Running the file-based conversion with the "QuadWrapOnly" conversion type does not work. The quad-wrap step depends on the offset mesh, but in this mode the step that reads the input files and builds that shell/offset mesh is never run. The mode should build the offset mesh itself, keep it in working units and quad-wrap it the same way "Full" does, so it can be used on its own.

Right now the shell BREP branch runs only for "Full", "OffsetMeshOnly" and "OffsetPreview". That branch is the only place finalOffSetMesh gets set. The quad-wrap branch runs for both "Full" and "QuadWrapOnly", and it reads finalOffSetMesh.FaceVertexCounts right away. The comment there even admits that "QuadWrapOnly" needs the mesh to already exist. With "QuadWrapOnly" that never happens, so finalOffSetMesh is probably unset when the quad-wrap step reads it. The simplest fix is to add "QuadWrapOnly" to the condition on the shell branch. I could instead have the quad-wrap branch build or load a mesh itself, but that would duplicate the reading and offset logic that already sits in the shell branch.

The placement step needs a check. The transform back with workPlacement and inverseScaleVector is applied only for "OffsetMeshOnly" and "OffsetPreview". So "QuadWrapOnly", like "Full", keeps the mesh in working units, which is what the quad wrap expects, and that condition stays as it is. Both comments need updating: one should say that "QuadWrapOnly" also stays in working units, and the other that this mode now runs the shell branch. A test should run "QuadWrapOnly" on its own and check that it gets past the quad-wrap step with a mesh that has faces.